The identifiers for our shared parameters have unclear names that say nothing about which parameter they stand for, and call sites refer to the same parameters inconsistently. Each should be named after its shared parameter so the code reads clearly, without changing which stored parameter is read.

SetLocationData first reads the complex-reference parameter from item.Element. If that value is non-empty, it stores it in item.RefComplex. Otherwise it reads the primary-system-location parameter into item.RefPriSysLoc. It looks both up through ParameterIds, using ComplexReference and PrimarySystemLocation. Those names fit neither the unclear field names elsewhere in ParameterIds (cym, cxh, cxk and so on) nor the descriptive names I am switching to. I am renaming every ParameterIds field to the parameter name in its summary comment: RefComplex, RefPriSysLoc, RefPriSysNo1, and the rest.

I use the shared-parameter names rather than longer English phrases like PrimarySystemLocation. That way each ID matches its CodeStructure property, so item.RefComplex pairs with ParameterIds.RefComplex. The GUID values must stay exactly the same, because existing models store their data under them. The callers in the other presenters also need updating, along with the ParameterWriter method names. A test should confirm that an element with a complex reference fills RefComplex, that one without it falls through to RefPriSysLoc, and that every GUID is unchanged.